Camera shakes run much longer than their configured duration, and the overrun gets worse as frame rate rises. At around 100 fps a 0.9 s shake lasts roughly twice as long. Starting a new shake while one is still running also stacks a second shake loop on top of the first. A shake should last its configured time at any frame rate, and a new shake should replace the current one.

In ShakeCoroutine, lastUpdate collects Time.deltaTime every frame, and a step runs only once it reaches secondsPerUpdate. That step then adds only the current frame's Time.deltaTime to elapsedTime, which throws away the rest of the time gathered since the last step. At high frame rates several frames pass between steps, so elapsedTime advances far more slowly than real time. The fix is to add lastUpdate to elapsedTime before resetting it, so every step credits all the time that has passed. Changing secondsPerUpdate would not fix this. The per-step Lerp still uses Time.deltaTime, and I am leaving that as it is.

Separately, the start method calls StartCoroutine("ShakeCoroutine") with no check, so repeated shakes run two loops at once. Calling StopCoroutine on the same string name first makes the newest shake replace the old one. I still need to check whether elapsedTime is reset when a new shake starts. A test should pin down that the total shake duration stays close to shakeTime at both low and high frame rates.